Reading a setting with getSetting re-reads and re-parses the whole settings file on every call. The simulator asks for "BaslangicByte" for every byte it receives, so this repeated file work slows it down. Settings should be read from the file again only when the file or the working directory changes.

Today getSetting builds a fresh dictionary, calls loadSettings on the path combined from getWorkingDirectory() and settingsFile, and looks up the key, falling back to defaults. The simulator calls it once per received byte, so the settings file is opened and parsed at byte rate. I want a static cache that is reloaded only when something relevant changes. I key it on the full path plus File.GetLastWriteTimeUtc(path).Ticks. That way a change of working directory or an edit to the file forces a reload, and every other call costs just one timestamp stat. If the file is missing, GetLastWriteTimeUtc returns a fixed sentinel rather than throwing, so the version stays stable and loadSettings is called once, presumably handling the missing file as it does now.

Callers may be on different threads, so I guard the check and the reload with a lock. I use defaults as the lock object because it already exists and is shared. I load into a new dictionary and swap it in only after loading finishes, so no reader sees a half-filled map. One limit remains: a rewrite that happens within the timestamp's resolution could go unnoticed. Tests should check three things. A second read without a file change does not re-parse. Touching the file picks up the new value. A missing key still returns the default.